The preventive maintenance plan form (RegFMP) does not reliably pick its wording for the product that is running. Its validation messages depend on whether the product is AWW or AWWE: a missing or inactive object, a duplicate plan code, a missing next plan. So does the error dialog shown when a linked document fails to open. All of these read a product value that does not track the application's actual product. AWW/AWWE users can therefore see the generic texts, and the error dialog can get the wrong product. Every one of these should follow the product the main application is running.

In RegFMP, every product-dependent choice tests an unqualified `Produto`. The validation routine uses it when CodObjecto is empty or "<-->", choosing F1524 over F0193. It uses it when the object is enabled with a tag but `RegObjecto.Activo` is false (F3141/F3140), when the plan query finds an existing row (F1556/F0691), and when the next-plan query finds no row (F3618/F3617). The document-opening handler builds an `Erro` dialog with `.Produto = Produto` inside the object initializer. That right-hand `Produto` resolves in the enclosing scope, not to the new Erro's property. The product the application is really running is held by the main form, `Principal.Produto`. The unqualified name probably resolves to something that is never set from it, or is set at a different time. So the AWW/AWWE test can silently fall through to the non-AWW keys.

I will reference `Principal.Produto` directly at each of these points. I could instead copy the value into a local field when the form loads, the way RegArtigos assigns `Funções.Produto` and the others in its Load handler. But RegFMP only reads the product in these few decisions. Reading it at the source means nothing has to be kept in sync, and the value stays right even if the form is created before the product is known. The same qualification is being applied across the sibling forms (RegArtigoAplicado, RegArtigos, RegObjectoMulti), so RegFMP will read the same way as they do.

The conditions themselves stay as they are. AWW and AWWE both select the alternate key, and every other product gets the default. The non-short-circuiting `Or` does no harm with plain string compares. The `Erro` dialog should now carry the same product string the main form holds. That matters because Erro probably uses it for its own texts. RegFMP is a partial class, so I still need to look through its other parts for any remaining unqualified `Produto` reads, for example in label setup or other message branches. If one is missed, the form ends up half right. I should also check whether anything else on the form was written to set the unqualified value, so that nothing depends on it afterwards.

A test should set `Principal.Produto` to "AWW", then "AWWE", then another product such as "IWW". With an empty CodObjecto, validation should show F1524 for the first two and F0193 for the third. The same pattern should hold for the inactive-object, duplicate-plan and missing-next-plan branches, and each branch should still return False and move focus to the right field. A failed document open should produce an Erro whose `Produto` equals `Principal.Produto`.